Each test step runs in its own application domain, and those domains are no longer unloaded, because unloading under mono crashes now and then while driver threads are still running. The virtual dispensers a step starts therefore keep their ports open and their threads running until the whole run ends. Whether the step passes or fails, its dispensers should be shut down when it finishes, so leftover threads do not pile up across the run.

Right now a step runs Body() inside a try/catch that only rewraps an exception with its stack trace. Cleanup was left to the domain unload, which used to run on a background thread with a join timeout of 10000. Since the domain is now simply left alive, each VirtualStation's JobDispatch keeps its dispenser ports open. A driver thread waiting for an answer after a failed step never ends. Closing the ports is what ends the virtual dispensers' threads, so I need every station a step created to get CloseDispenserPorts.

Passing the stations around from each test is clumsy, so I'll keep a static list of stations. Statics belong to one app domain, and each step has its own domain, so the list holds exactly that step's stations and needs no clearing. The constructor registers a station right after creating the JobDispatch, before it wires events and waits for init, so a station whose init fails is still closed. The close goes in a finally, so failing steps are covered too, and that is the case that matters most. A test should check that a failing step leaves no dispenser threads behind. Whether an exception from CloseDispenserPorts could hide the step's own error still needs a look.